After a spin ends with winnings and the game is not set to collect them automatically, the player has no on-screen way to choose between taking the winnings and gambling them in the double-up (big/small) round. The result screen should offer "take score" and "double-up" buttons only when there is a win. These buttons should disappear once the result is finished.

In ShowResult, when there is a win, the code calls ButtonUIManager.GetWinMoneyBtnFun directly on one branch. The else branch does nothing, so the player is left with no prompt. Finished hides the BigOrSmallControl and re-arms auto mode through ButtonUIManager.IfAutoOn, but the result view has no buttons of its own. I'll add a getOrBigSmall GameObject field that the else branch activates and Finished deactivates. Two small public methods will forward to ButtonUIManager.GetWinMoneyBtnFun and BigSmallBtnFun, so the Unity button events can target ShowResult without knowing about the static manager.

BigOrSmallControl is also changing so that ShowSelf and HideSelf toggle a child bigSmallPanel instead of the whole object. That keeps the component alive to serve its new small, middle and big handlers. I need to assign getOrBigSmall in the scene, otherwise Finished throws. A check should confirm the buttons appear only on a win that is not auto-collected, and that they disappear after Finished.